Several shared enums have had their members renamed: the licence-type enum in the shared data contracts, the server-purpose enum, and others such as session state, schedule and incident-trigger types. The WCF connector engine still refers to the old member names, so it no longer builds against the updated definitions. Its references need to follow the new names so the solution compiles again. The engine's behaviour must not change: the same licence types and server purposes should still pick the same branches, counters and return values as before.

The engine reads the licence type in several places. The `LicenseType` getter falls back to the sessions-style value when `LicenseInfo` is null. The crossed-licence builder and `GetCurrentStatus` compare against that same value to decide whether to use `CurrentStatus`. The restriction comparison also branches on it before looking at `SessionsGrade`. Separately, two switch statements on `e_ServerPurpose` increment and decrement the workstation and general-purpose counters on both `CurrentStatus` and `CurrentSeparatedCalculationStatus`. All of these name enum members that no longer exist: `eLicenseType.Sessions`, `e_ServerPurpose.WorkStation` and `e_ServerPurpose.GeneralPurpose`.

The cause is a rename of enum members in shared definitions, not a logic fault here. The same rename runs through the rest of the solution. Session-state handling in the client core moves to `Active` and `Disconnected`. The PowerShell server code moves `MonthlyBy`, `SchedulerType` and `IncidentTriggerType` to new names. So I treat this file as one more consumer to bring in line. The replacements are `eLicenseType.SessionsOnly`, `e_ServerPurpose.Workstation` and `e_ServerPurpose.GeneralPurposeServer`.

I could instead add the old names back as aliases on the enums, perhaps marked obsolete, and leave this file alone. I won't. The other consumers are already moving to the new names, and keeping two spellings for the same value invites drift. Casting to underlying integers would be worse, because it hides intent in a file where the branches matter. Renaming the references one for one keeps the meaning obvious and lets the compiler confirm every site is covered.

A few things need care. `eLicenseType.SessionsAndGPSeparated` appears in the general-purpose branch, and its name is unchanged, so that comparison stays as it is. The terminal-server case label in both switches should be checked against the new enum, even though its body is untouched. The fallback in the `LicenseType` getter must still resolve to the sessions-only member, so behaviour with no licence info loaded is unchanged. Because `eLicenseType` sits in the shared data contracts, I probably need to check how it is serialized over WCF. If member names go over the wire without explicit member attributes, a rename could break compatibility with peers built against the old contract.

For tests, I want to confirm that incrementing and decrementing for a workstation and for a general-purpose server still change the right counters on both status objects. The decrement should still clamp at zero through `Math.Max`. I also want to check that `GetCurrentStatus` returns `CurrentStatus` when the type is sessions-only, and that the `LicenseType` getter returns sessions-only when `LicenseInfo` is null. A build of the whole solution then shows whether any other reference to the old names remains outside this file.